Several spots in this view model carry misleading or leftover names and do nothing useful with them. A wave-parameter object sent to a dialog is named as if it were a selected wave type. The USB connect path copies the address into a second local for no reason. The reply fields are called an "identify string". A format string is called "title". A dialog model has an unclear short name. One method computes a file name and never uses it. Two public methods give their parameters field-style underscore names. Please clean these up so the code reads truthfully, with no change in behaviour.

This is a readability pass over one view model, and every edit has to leave behaviour exactly as it is. In the dialog-opening code, a WaveItemModel is built from CurrentPageModel's PageId and from the Offset, Amplitude and SampleRate of CurrentWave. It is then added under the key "waveParam". Yet the local is called selectedWaveType, which suggests a wave type was picked somewhere. I'll rename it waveParam to match the key it is stored under. The key string itself stays the same, since the receiving dialog reads it.

In the USB connect block, client.DoOpen(usbAddress) runs, and then the code immediately assigns string visaAddr = usbAddress. After that, visaAddr is used for the addedInstrumentList lookup, for the VisaAddress of the new InstrumentParam, and in the unsupported-model alert. The alias adds nothing. I'll drop it and use usbAddress directly. This is only safe if usbAddress is not reassigned between DoOpen and those uses. In the lines I'm working with it isn't, but I'll check the enclosing loop. If usbAddress were a foreach variable or a local captured by the Dispatcher lambda, that is still fine, because the lambda runs synchronously through Invoke.

The list built from client.QueryIdn().Split(',') is named identifyString, although it holds the comma-separated IDN fields. I'll call it idnFields. The indexing into element 1 stays as it is. That index throws if the reply has no comma. That is an existing concern, and this cleanup doesn't touch it.

Inside the unsupported-instrument dialog, the "Unsupport_Msg" text is fetched into a variable named title. It is then used as the format for AlertMsg, while the real Title comes from USBDiaTitle. Calling it messageFormat removes that confusion. The AlertDialogViewModel local, evModel, becomes alertModel. The "viewModel" parameter key stays as it is.

In the path-splitting method, fileName = Path.GetFileName(filePath) is assigned and never read. Only directory, relativePath, dir and folder matter. Removing it cannot change any result. Path.GetFileName doesn't throw on ordinary paths, so no exception path is lost either.

CloseProgressBar and FinishProgressBar take a parameter named _eventAgr. The underscore prefix makes it look like a field, and it could hide a real _eventAgr field in the class. Inside the lambda the parameter wins, so renaming it to eventAgr keeps the same binding. I need to make sure no caller passes it as a named argument. I'll search for "_eventAgr:" to confirm. The published strings "ABORT" and "FINISH" stay unchanged.

No test needs new assertions, because nothing observable changes. Still, it's worth pinning down a few things. The wave dialog must still receive fileId and waveParam with the same four values. Connecting a known USB instrument must still record its address exactly once. An unknown model must still produce the alert with the address formatted into the message.